Field view code keeps downcasting `FieldView.FieldValueViewModel.Field` to `FieldDef`, and the layout position to `DataLayoutPositionDef`, just to read properties like crop dimensions, max file count and border color. These casts are noisy and throw at runtime if the object is a different type. The properties should be readable directly through the typed references.

Today `LocationMapModal` reads `BackgroundCropDimensions.W.Value` and `.H.Value` by casting `FieldView.FieldValueViewModel.Field` to `FieldDef` first. The sketch editor does the same for its image ratio, and the file attachments view does it for `MaxFileCount`, with a doc comment warning that the cast throws. The table position view casts `DataLayoutPosition` to `DataLayoutPositionDef` for `BorderColor`. This probably happens because the declared types of `Field` and `DataLayoutPosition` don't expose these members, so every caller has to cast. I plan to make these properties reachable through the declared types, probably on the interface or base type behind the view model, so that callers read them directly. I'll update every call site, including ones elsewhere in the project, and delete the comment about the cast throwing.

This is not a behavior fix. `.Value` still throws when the crop dimensions are unset, and a zero height still gives an infinite or NaN ratio, so the existing comments about those cases stay. A test should check that the crop width, height, `MaxFileCount` defaulting to 10, and `BorderColor` come through the uncast references with the same values as before.